The class that fetches a single XYZ imagery tile is called `ExternalImageryFetcher2`. The name doesn't say what it does, and the "2" suffix implies an older version still matters. Rename it to something that describes fetching an XYZ tile, and update every place that uses it.

The fetcher's doc comment says it fetches one XYZ imagery tile from a layer's URL template, but its name is `ExternalImageryFetcher2`. That name hides its job, and the numeric suffix suggests a sibling class that readers will go looking for. I'm renaming it to `XyzTileFetcher` so it matches the `XyzLayer` it takes and the XYZ underlay and overlay classes that hold it. Only the name changes. The constructor keeps the same parameters: layer, x, y, zoom, a retina flag and a logger. Its body stays as it is, including the way it builds the URL from the template's `OriginalString`.

Every use has to follow. The underlay's `_imageryFetcher` field and its construction change, and so do the overlay's `fetcher` field and its construction. Both still pass `DisplayScale == 2` as the retina flag. There may be other references, such as reflection or tests, that still use the old name, so I'll search for it. No behaviour changes, so a successful build plus the existing tile-fetch tests is enough to pin this down.